The time, date and number range readers each carry their own copy of the same logic: split the text, reject it when neither end is present, read each end, and reject the whole range if a given end fails to read. Keeping three copies in step is error-prone. One shared behaviour is wanted, with no change to what any reader accepts or rejects.

Today TimeRange.Read calls Interval.Split and returns null when both ends are missing. It then reads each present end with SmartTime.Read and returns null when a given end comes back null. DateRange and NumberRange repeat this with SmartDate.Read and TypedNumber.Read. The only part that differs is the per-end reader. So I am putting the loop in Interval as a generic Read that takes a Func<string, T?> and returns a nullable tuple. The tuple keeps "no range" distinct from "an end left out". I constrain T to struct so that T? means Nullable<T>, which matches TimeOnly?, DateOnly? and decimal?.

Each caller then deconstructs the result with "is not var (…)", TimeRange as (from, until). The ordering and midnight checks stay in each caller because they differ. TimeRange still rejects from > until unless acrossMidnight is set. Lifted comparison on nullable ends still lets open ranges through. Tests should pin down five cases: empty text, a single open end, a bad start, a bad end, and a backwards range with and without acrossMidnight. They should give the same results as before.